In the design panes, the information-source tree lists the fact maps the report uses, but nothing in that control lets the user change which fact maps those are. A user needs a way to choose the report's information sources directly from there, and the tree and list should refresh once the choice is confirmed. Some hosting panes must keep the fact maps fixed, so they need to be able to turn this choice off.

SelectionViewDisplayFields is a UserControl that holds a ComboBox of fact maps above a TreeView, both stacked through Controls.Add. The tree shows the chosen fact map, or all of them, built through an IDataSourceFilter. There is no entry point for changing the used fact maps. A separate SelectFactMaps form now exists for this. It has a checkbox tree, a label "Select the information sources of the report:", and OK/Cancel buttons. My plan is to host a button inside this control that opens the dialog modally, owned by the control. When the dialog returns DialogResult.OK, I call the existing LoadFactMaps so the combo box and tree reflect the new selection. On Cancel nothing is reloaded. I wrap the dialog in a using block so it is disposed.

I dock the button to Top and add it last. In WinForms, docking is laid out in reverse z-order, so the last control added takes the top edge first. That puts the button above the combo box, and the tree fills the rest. Some callers should not let users alter the sources, so I expose DisableSelectFactMapButton, which only disables the button and leaves the button visible. Which panes call it still needs a look. A test should check three things: OK triggers a reload, Cancel leaves the list unchanged, and after DisableSelectFactMapButton the button is not enabled.